The test harness that drives the console host pipes every scripted line in at once and then reads all of the output at the end. That makes it impossible to test anything that depends on timing or on the server going away. Scenario tests need three things. Scripted lines should reach the host at the pace it actually plays them, so a "wait N" really lasts N seconds. A test should be able to stop and restart the fake server in the middle of a script. Blank lines and "#" comments should be allowed in scripts. These are needed to pin down reconnect behaviour when the server is lost and comes back.

Right now Run joins all the lines with "\n", appends "quit", writes the whole block to standard input, and then blocks on ReadToEnd. The host gets everything up front. A test like "wait 3, server stop, wait 2, show" can't work for two reasons: nothing in the harness lets me stop the server between commands, and the harness never waits, so "server stop" would fire before the host has even played its first wait. I want to test that ReconnectUI shows up while the server is down and goes away once it's back, so the test side has to keep in step with the host.

My plan is to read output asynchronously through OutputDataReceived into a StringBuilder, taking a lock because the handler runs on another thread. Lines that begin with "> " are the host echoing a command it has accepted, and I push those into a BlockingCollection. I then feed the script one line at a time. After each write I block until an echo arrives, with a 60-second TryTake timeout so a host that has hung can't freeze the test run forever. If the line was "wait N", I also sleep N seconds, parsed with the invariant culture, so the real clock keeps up with the host. "server stop" and "server start" go to m_aServer and are never sent to the host, and blank or "#" lines get skipped. When the stream ends (null Data) I call CompleteAdding so that any pending take returns. Once the script is done I send "quit", wait for the process to exit, and strip "\r" so assertions behave the same on every platform.

For tests, I want one that stops and restarts the server and checks for ReconnectUI between the two "show" outputs and its absence afterwards. I also want one where the server is closed, to check that the login message appears with no enter button. Neither of these exercises the existing lobby assertions.